After a run, an Excel export that names output tables such as "Pipes" should write those tables to its file. Today the export can miss them, apparently because it runs before the output window is arranged. Users relying on automatic exports after a run get incomplete files.

ExportControlsToFile builds an ExportControls from FORMOutput.PrintFormat and keeps the tables whose names are in Names. ExportOutput sets up the output window's sections first by calling FORMOutput.SetupPrintFormatting. When a run triggers the Excel export, the output window has probably not been arranged yet, so PrintFormat lacks the sections and the named tables are not found. The fix is to call SetupPrintFormatting at the start of ExportControlsToFile, as ExportOutput does. The other option is to make the run arrange the output window before exporting, but that ties the export to an ordering of the run that is easy to break. I still need to check that calling SetupPrintFormatting a second time, once the window is already set up, does no harm.

The test builds two reservoirs joined by one steel pipe. It adds an ExcelExport to ExcelExportMgr whose Tables list holds "Pipes", then calls RunTests.RunAndViewOutput. It asserts that the file's first line is the quoted "Pipes" header and that the third line matches a row of pipe 1, "Line", with a value near 874. In the Finally block it marks the model as saved, closes FORMMDI and deletes the temp file, so a failure doesn't leave a save prompt or a stray file behind.